The wait-for-round action never finishes when Delay is 0: the target is the current round, and no round change brings it. Leaving the state early also keeps it reacting to round changes. Delay 0 should complete immediately, and an exited state should stop listening.

OnEnter records _currentRound from GameData.Round and builds an EqualTo condition on Round. Only the exact target round completes the wait, and that target is probably the round at entry plus Delay. The only check happens in OnIntVarChanged, which runs when the round changes. With Delay 0 the target is the round at entry, so every later change overshoots it and the action logs "Condition not satisfied we keep waiting." forever. I don't want to loosen EqualTo, because that would change behaviour for positive delays. Instead, when Delay.Value is 0, I call OnIntVarChanged(_currentRound) right away so the normal path decides and unregisters.

Separately, nothing unregisters when the state exits before the target round. That leaves a handler that can fire into an inactive state. I add an OnExit override that calls UnregisterHandler. UnregisterHandler therefore has to tolerate being called after it has already run, and that still needs a look. The sibling round and counter wait actions get the same OnExit override. A test should pin two things: Delay 0 finishes during OnEnter, and a state exited early ignores later round changes.